Every test class builds the same game state by hand: settings, working values, ring tables and a plain board of clear squares. The copies have already drifted apart. The utility tests never build the settings and rely on whatever an earlier test left behind. I want one shared setup that all of them use.

Right now SquareTests, MapRulesTests, VictoryTests and TurnTests each build their own AllSettings, town and terrain types, a fresh WorkingValues and the ring lists. Most of them then add a board of unowned squares. UtilityTests is the odd one out. It loads the ring lists once in a static constructor and creates WorkingValues and its 5 by 6 board per test, but it never sets Utility.mAllSettings. It therefore depends on static state left by some other class, which makes it fragile and dependent on run order.

I'll add one internal static helper with a start step that mirrors the main window and a board builder. The builder takes rows, columns and a terrain that defaults to CLEAR, and it returns the GameBoard. Returning the board lets TurnTests keep assigning mBoard. Keeping the terrain parameter lets SquareTests drop its private NewBoard and still ask for DEEP_WATER. Squares still get a null unit list, because units need WPF. I prefer plain static calls to a base class because each constructor stays explicit and some tests need no board. The HexPathLib usings become unused in the test files and should go. No test changes what it asserts. The existing tests should pass as before, and UtilityTests should now pass when it runs on its own.